Many source files across the client still carry `using` directives for namespaces they no longer reference. Examples are leftover login, keep-alive and connect-check imports in the FolderList model code. This clutter hides each file's real dependencies, produces IDE warnings, and couples files to namespaces they never use. The import lists should contain only what each file actually needs.

This file in GalmeRen.UserControls.FolderList.Models imports several namespaces. I expect none of GalmeRen.Controllers.KeepAlive, GalmeRen.Controllers.LogIn, GalmeRen.MessageDialog.Views or GalmeRen.API.Models.ConnectCheck to be referenced anymore. They are probably left over from earlier code that moved elsewhere. The remaining imports, including the Req/Res aliases for the FetchObjectInfo models, stay as they are. I'm trimming only directives, not touching logic, and doing the same sweep across the other files rather than suppressing the warnings.

The real risk is that a removed namespace still supplies an extension method or a type that resolves only through it. Extension methods are easy to miss by eye, so I'll check each removal against the compiler. Where dropping an import leaves a name ambiguous, for example FolderModel in the ChangeName view model, I'll add an explicit alias instead of keeping the unused import. There is no behavior to test here. The check is that the solution builds cleanly with no new errors and the existing tests still pass.